The server type enum in Tortevik.SqlServerMeta has been renamed. The old names are gone: None becomes Undefined, MySQL becomes MySqlServer, and the Npgsql and PostgreSQL members become PostgreSql. The app no longer builds against it. Installation lookups for MySQL and PostgreSQL, such as the registry paths, key prefixes, version and base directory values, must keep resolving for the matching server types under the new names.

This extension class maps a server type to the registry location and value names used to find local MySQL and PostgreSQL installations. It has four switch methods. Each one returns the My* constant for ServerType.MySQL, the Pg* constant for ServerType.Npgsql, and something else in the default branch. Those enum members no longer exist, so the file fails to compile. The fix is to switch on MySqlServer and PostgreSql instead. The returned constants and the default branches stay as they are. I am not adding an alias or a translation layer, because the rest of the app is moving to the same enum names at the same time. The connection factory, the server type list, the MySQL and PostgreSQL connection models, and the Undefined check in the connections form all follow it.

One edge case: Undefined and the other types should still reach the default branch, which is unchanged. A test should check that MySqlServer and PostgreSql each map to the right path, key start, version value and base directory value. It should also check that other types still get the default result. Other switches on the old names probably exist elsewhere and still need a look.